In CursorDoExplorar.Impressao, the field separator is written as a magic integer 31 that is then cast to char. Readers have to work out that it means the ASCII unit separator. The separator should be obvious at a glance, and the fingerprint the method produces must stay exactly the same.

Impressao builds a fingerprint of a PedidoNormalizado. It joins Secao, Tipo, Raiz, Pasta, Ordem, Desde and Ate with a separator, with nulls turned into empty strings and the dates formatted with the invariant culture. It then takes the SHA-256 of the UTF-8 bytes and keeps the first 8 bytes as lowercase hex. Today the separator comes from a local int sep = 31 cast to char. That is the unit separator control character, but nothing in the code says so. I want to write it directly as the character literal '\u001F' in the string.Join call and drop the local.

I prefer the literal to a named constant. It sits in the one place it is used, and the escape already shows the code point. The value is still U+001F and string.Join(char, ...) is the same overload, so the hashed string and the output are byte-for-byte identical. Existing cursors probably depend on that. A test should pin one known PedidoNormalizado to its current hex output, with some null fields included, so any change to the fingerprint is caught.